The nested helper inside anasayfa that imports waiting local files has meaningless names. The class is called bg and its back-reference to the main form is bbx, so anyone reading the import code in importWaitingFiles, or the wrapper methods such as DownloadProductListAsync, cannot tell what the helper is for or what bbx points at. The class and its field should carry descriptive names in the team's language that say it is a local file downloader holding the main form. Behaviour must not change: every record type is still downloaded from the same waiting file path, in the same way.

Today bg is a private sealed partial class nested in anasayfa and split over more than one file. One part holds two readonly fields, bbx (the owning anasayfa) and filePath, plus a constructor that sets them. The other part has one async wrapper per record type, such as DownloadExpenseListAsync, DownloadProductListAsync and DownloadUserCurrencyListAsync. Each wrapper awaits the matching download method on bbx, passing filePath. The import loop creates a new bg(this, filePath) inside Task.Run for each dataType branch and awaits one wrapper.

Nothing is broken. The problem is that the names carry no meaning. Neither bg nor bbx tells a reader that this is the local-file import path or that the field is the main form. The doc comment also leans on those names, and it warns that a change to filePath between calls would send later downloads to a different file. Since filePath is readonly and set once in the constructor, that warning can only confuse. I am renaming the class to yerelDosyaIndirici and the field and constructor parameter to anaForm, which fits the Turkish naming already used around it, such as entegrasyonDetayYaz and anasayfa. I am also rewriting the summary so it says each method awaits one download step of anaForm with the waiting file's path as importWaitingFiles hands it on.

I am keeping the shape as it is rather than folding the wrappers into the form or passing a delegate. The per-type wrappers line up one to one with the dataType branches, and a rename keeps the change mechanical and easy to review. The comment about exceptions surfacing to the awaiter stays true and stays in place.

Every part of the partial class has to be renamed together, or the parts stop being one type: the file with the fields and constructor, and the file with the wrappers. Every new bg(this, filePath) in the import loop becomes new yerelDosyaIndirici(this, filePath). I still need to search the project for any other reference to bg or bbx, for example another partial file or a branch further down the loop that I have not yet touched. Both the class and the field are private, so nothing outside anasayfa can depend on them.

No behaviour changes, so a test only has to confirm that nothing shifted. The project should build with no leftover bg references. Importing waiting files of each dataType should still produce the same records as before. An exception thrown inside one of the download methods should still reach the awaiting Task.Run caller.